The serial connection code and its polling loops hard-code the link settings (115200 baud, 8 data bits) and a 100 ms wait in several places. The same numbers appear elsewhere in the application. If one copy changes and another does not, the values drift apart. I want these values to come from the application's shared settings so there is one place to read and change them. Behaviour must stay exactly as it is. While in the same code, remove the redundant casts in the audio-profile lookup, which make the code noisier without adding anything.

Right now `ConnectRS232` gets called with literal 115200 and 8 for the baud rate and data bits, plus `Parity.None` and `StopBits.One`. Two idle branches in the polling loops call `Thread.Sleep(100)`. These are magic numbers. The comment above the connect call describes the link, but nothing ties the literals to the rest of the application. I plan to use the shared `AppConstants` class: `BAUD_RATE`, `DATA_BITS` and `TENTH_OF_A_SECOND`. No other source file is being touched, so those members probably exist there already. I still need to open the class and confirm their values are 115200, 8 and 100. If any differ, this stops being a pure refactor and changes how the port is opened or how fast the loops poll. I'm leaving parity and stop bits as the enum values. They already name themselves, so wrapping them in constants adds nothing.

In the audio-profile handling, `audioProfileCbo.Items[(int)deviceInfo[10]]` and the matching lookup on `deviceInfo[28]` cast before indexing. `deviceInfo` is probably a byte array, and a byte converts implicitly to int for the `Items` indexer. So dropping the cast leaves the lookup the same. The guard conditions stay as they are: `>= 0x00` and `<= 0x06`. The `Split` on "{}:" and the `profile[1]` access also stay untouched. Out-of-range bytes still go to the other branches exactly as before.

A test can't see much here because nothing should change. The useful checks are these. The constants hold the old literal values, so the port opens at 115200 baud with 8 data bits. The idle wait in both loops is still 100 ms. Device-info bytes 0 through 6 at positions 10 and 28 still pick the same combo-box entry and show the same profile text. Finally, I'll build to confirm the uncast byte index compiles against the `Items` indexer.